The pot grid reposition callbacks in OfflineTable are named OnReposition1 and OnReposition2, which does not say which grid each one serves. Give them names that tie each one to its grid, so the wiring is readable and is not mixed up during later edits.

Today potUIGrid.onReposition is wired to OnReposition1, which calls OnReposition(potUIGrid, 0). potTempUIGrid.onReposition is wired to OnReposition2, which calls OnReposition(potTempUIGrid, 100). The numeric suffixes carry no meaning, and the order is easy to misread, so someone could swap them without noticing. I'll rename each handler after the grid it serves, OnPotReposition and OnPotTempReposition, and update the two assignments where the grids are set up. A single shared handler would have to know which grid fired, so two small named wrappers stay simpler. The bodies stay exactly as they are, including the 0 and 100 arguments.

This is a behaviour-neutral rename in line with the other descriptive renames going in alongside it. The methods are private (no access modifier), but I still need to check the rest of the project for any remaining references to the old names, including any string-based lookups. Any test should confirm that each grid still repositions with its own offset after sorting.